The due-date type choice (only open instalments versus all, including closed ones) is spelled differently across the scadenziari, percipienti and contabilità screens, so one concept goes by several names. Give it one consistent naming everywhere, so the code reads the same in every screen. Each screen's defaults and printouts must behave exactly as they do now.

In this controller, three places test or set the "open only" value of TipologiaScadenze. The property-changed handler calls ImpostaDate when the user switches to open instalments. ImpostaDate moves the month-default RateAperteDal when it still equals the first day of the application month. When a valuation date is set, the controller forces open instalments, the Sintetica print and the Ctab entry type. It also clears RateAperteDal and sets RateAperteFinoAl to the valuation date. The logic is fine. The problem is that this file calls the value Aperte, while sibling files use AperteNonChiuse, RateAperte or SoloScadenzeAperte. The "all" case is also spelled TutteLeScadenze or TutteLeRate. I am settling on SoloAperte and AncheChiuse and updating every reference, not adding aliases that would keep the old names alive. The related ConsideraEffetti None case becomes Mai in a sibling controller.

This file is a pure rename, so behaviour must not shift. The points to check are that ImpostaDate still runs on the switch, and that the valuation-date branch still forces the open value, Sintetica, Ctab and RateAperteFinoAl. Whether saved settings persist the enum by name or by number still needs a look, because a name-based store would break on older saved values. A test should pin the valuation-date defaults. It should also check that the SoloAperte report formula is true only for the open value.